The application shell namespace, which holds the main window, the split container panel, the text label and the error log, has a long name that nobody can read or remember. Every file that touches the main form or reports an error has to spell it out in full, which makes the code hard to read, review and search. I want this namespace to have a short, meaningful name, used the same way in every file that refers to it. Nothing the application does should change: same layout, same error codes, same logging behaviour.

Right now ChartTableView refers to the shell types by their fully qualified names under the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The Owner field is a MainForm from that namespace. MainSplitter, ResultSplitter and OuterSplitter are SplitContainerPanel fields from it. The constructor creates ResultSplitter by passing Owner. Every catch block logs through ErrorLog.bds with a code such as "Error 12200" or "Error 12204" and GmsManager.Severity.Normal. The same long prefix appears in SymbolValueTable, CodeFoldingMargin, MergeFilePanel and the workspace code. One of those files even hides it behind a using alias, GMSHauptKontrolle. The name carries no meaning, and I cannot tell what it was meant to say. That is the real problem: every reader has to decode a wall of letters to learn that a field is just the main window.

I plan to rename the namespace itself to AppShell and update every reference to it. There is a cheaper route the code already hints at: add using aliases file by file, the way GMSHauptKontrolle does. That only hides the name locally and leaves each file with its own alias to learn. Searching for "who uses the main form" would still mean hunting for several spellings. Renaming at the declaration fixes it once, and qualified references such as AppShell.ErrorLog read clearly on their own. So I will keep references fully qualified, as they are now, and just swap the prefix.

I am deliberately keeping the scope narrow. The member names that are just as unreadable stay as they are for now: OJCIIDODHHMJLEHHGHGBBLPDPENFHJMKDCLL, OJOBEKOHCKMNMIJLDGIKFNKIBNCGBJCLCDDA, bds, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the field names in SymbolValueTable and MergeFilePanel. Other namespaces with similar names, such as JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI and IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA, also stay. Mixing those renames in would make this change much harder to review. This one should be a pure namespace swap with no change in behaviour. The error codes, severities, the splitter-nudge logic and the fixed-panel setup keep exactly their current arguments.

There are several places where this can go wrong. The namespace declaration for MainForm, SplitContainerPanel, TextLabel and ErrorLog has to change in the same step, or nothing compiles. The GMSHauptKontrolle alias has to point at the new name. I need to check that AppShell does not already exist as a type or namespace anywhere. A class named AppShell inside ZALTARIA or another namespace would shadow the new namespace in those files. I also need to look for string-based uses of the old name: reflection lookups, embedded resource names, serialized type names in settings, or designer files. The compiler would not catch those, and they would only fail at run time.

Besides the files I already know about, every file that mentions the old prefix has to be updated, including ones I have not opened yet. A project-wide search for the old name is the check that decides when I am done. There should be zero matches outside the comments that explain the history.

For verification, the main thing is that the solution builds cleanly and the old identifier no longer appears anywhere. Behaviour should stay the same. Building a ChartTableView still creates ResultSplitter from Owner. A failure in the switch or splitter handlers still logs "Error 12200" through "Error 12204" with Normal severity and CurrentItem. MergeFilePanel still reports a duplicate file with critical severity and returns FileError. If there are tests that create these views or trigger the duplicate-file path, they should pass unchanged. A quick manual check is also worthwhile: resizing the chart view should keep the saved splitter position behaving as before.